For 文件新建方式, a user can pick a mode from the settings grid, either "每天0点自动新建文件" or "指定条数自动新建文件", and saving then rejects that value. Every choice the grid offers should pass the save check, so users are never blocked by an option the tool itself presents.

判断数据源 builds a list of accepted values for each setting name and checks 值 against it. For "文件新建方式:" it only adds "0" through "100", the numeric forms. The comment says the accepted sets are not always the ones offered by 绑定数据源. That gap is the bug here. The two textual mode choices the grid shows are probably added by 绑定数据源, but they never reach the validator's list, so choosing one fails validation. I'll add "每天0点自动新建文件" and "指定条数自动新建文件" to the list ahead of the numeric loop and adjust the comment to say the setting "also" accepts 0..100. I'd rather widen the accepted set than stop offering the strings, because the grid's record-count flow depends on those entries.

The test should walk the dropdown items of rows 1, 2, 3, 4, 7 and 8. For each row it pairs the name in cell 0 with every offered item and asserts that 判断数据源 accepts it. The failing choice goes in the assertion message. This checks the whole invariant instead of one case, so any other row with the same drift would show up too.